The Android permission helpers in jalriVan.Droid, which check location, phone, contacts, calendar, camera and photo-library access, decide whether runtime permissions apply by casting the SDK level to an int and comparing it to the bare number 23. This reads as a magic number, hides which Android release is meant, and may draw compiler or analyzer warnings about platform availability around CheckSelfPermission. I want each version check to plainly name the Marshmallow release. Behaviour on every device must stay exactly the same.

Each Allowed...Permission method follows one shape. It checks whether Build.VERSION.SdkInt cast to int is at least 23. If so, it takes MainActivity.Instance.ApplicationContext and calls CheckSelfPermission for one permission: AccessFineLocation, CallPhone, ReadContacts, ReadCalendar, Camera, ReadExternalStorage or WriteExternalStorage. The result is compared with Permission.Granted. What the methods return when the check fails, or on older SDKs, lies past the lines I'm changing, and I'm not touching it.

The problem is only readability and tooling. Casting the enum to int and comparing it to 23 drops the link to the named release. Android platform analyzers usually recognise a guard only when it compares SdkInt with a BuildVersionCodes value, so a raw int comparison may not quiet warnings about CheckSelfPermission needing API 23. BuildVersionCodes.M is the enum member for API 23. Comparing Build.VERSION.SdkInt >= BuildVersionCodes.M without a cast is therefore the same test, because enum comparison in C# uses the underlying value. I could add a named int constant instead. That still leaves the cast in place and adds a symbol when the framework already offers one, so I'll use the enum directly.

There are seven near-identical copies of this check in the class. It's tempting to pull them into one helper that takes a permission string. For now I'm keeping the change to the comparison so the method bodies and their results are easy to confirm as unchanged. The guard's edges stay the same: API 23 itself passes under both forms, and API 22 and below skip the block in both. The other platform projects probably hold the same magic-number pattern, and I should look at them separately. They aren't part of this fix.

No test can tell the two forms apart at runtime, since they evaluate the same way. The useful check is a build of the Android project: confirm it compiles, and see whether any platform-compatibility warnings tied to these guards go away. If device tests exist, one run on an API 23+ emulator and one below 23 should show the same permission results as before.